Files added in the files panel, whether by dropping, picking or opening from the shell command line, are not reliably seen by the rest of the window. The Brightness, Effects and Watermark dialogs can warn that no files are selected even when the panel lists files. Other parts, such as the file list view and the target folder display, need to follow the same set of files. The panel, the edit dialogs and those views should all work from one list of files, so that adding, removing or clearing files shows up everywhere at once.

Right now FilesControl keeps its items in Settings.ListOfFiles. It adds a FilesItemControl there for every file that arrives by drop, by LoadFiles, by LoadDir or by the folder walk. RemoveItem takes items out of that collection, and b_RemoveAll_Click clears it. EditControl never reads that collection. Its Brightness, Effects and Watermark handlers check Settings.xImages.Count and then preview Settings.xImages(0).WorkFilePath. So the check depends on whatever fills xImages, which is probably not the files panel. That is why the "no files selected" warning can appear while the panel shows files.

I want one collection, Settings.TreeView_Files, to be the single source of truth. FilesControl will add to it, remove from it and clear it. EditControl will check its Count and pass item 0's FilePath to the dialogs. A new list view can bind its ItemsSource to it. The target folder control can refresh on its CollectionChanged event, because opening files can change Settings.TargetDir. I could instead keep ListOfFiles and copy its contents into xImages whenever it changes. That leaves two lists that can drift apart, and every view would need its own sync code, so I prefer one shared collection. The binding and the CollectionChanged handler only work if TreeView_Files raises change notifications, probably as an ObservableCollection of FilesItemControl. I still need to check how it is declared in Settings. I also need to search the project for any remaining uses of ListOfFiles and xImages.

The dialogs will now preview the original FilePath rather than a working copy, so I should check that they do not write to that file. When the last item is removed, RemoveItem must still collapse Remove All, because it checks for a Count of zero after the removal. The tests should pin down four things. Files loaded through each path appear in the list view. The Brightness dialog opens with the first file's path instead of warning. Removing the last item hides Remove All. Clearing the list empties the view and brings back the warning in the edit dialogs.